The typed dataset used by the mixed finance file dialog, FinanceMixedFileDataSet, and its table adapters have been moved out of the root WelnoLix namespace. The change-log helper has also moved under RalbeRio.Data.UI. This dialog still names the dataset and adapters by their old full names, so the project no longer builds. The dialog should compile against the new namespaces and keep working as it does today: it should load the file and its tax years, save edits, and show the record's change log.

The form keeps its adapters as fields with fully qualified types. InitializeComponent creates them under the same names and builds financeMixedFileDataSet as new WelnoLix.FinanceMixedFileDataSet(). The dataset and its adapter namespace now sit under WelnoLix.Mixed, so all of these references break. The companion code-behind already switches to an alias for WelnoLix.Mixed.FinanceMixedFileDataSetTableAdapters and to RalbeRio.Data.UI.ChangeLog, so this part of the class has to catch up.

In InitializeComponent I keep the fully qualified form and only insert Mixed. That is the style the designer writes and regenerates, and it keeps the designer able to round-trip the file. I also add a using for WelnoLix.Mixed so the short FinanceMixedFileDataSet field type resolves. I could move the form itself into WelnoLix.Mixed, but that would ripple into every caller and into the resource naming. So the class stays in namespace WelnoLix.

Adding WelnoLix.Mixed as an import can create naming collisions. The designer code uses short names like Custom.XCTextEdit and Custom.XCDateEdit, so I pin Custom to Jalsanex.Custom with an alias. That way a new import cannot make it ambiguous. For the same reason I alias ChangeLog to RalbeRio.Data.UI.ChangeLog, in case any part of this partial class uses the bare name. Neighbouring browser files do the same. I still need to check that nothing else in this file refers to RalbeRio.Data.ChangeLog or to the renamed RecResults members, such as rrNext or New. Those were renamed to Success, Cancelled and similar values in the other files.

The main check is that the solution builds and that the designer opens the form without rewriting the adapter types back to the old namespace. At run time, a test should open the dialog for an existing file and confirm that the tax year lookup fills from taxYearTableAdapter. It should then save an edit through financeMixedFileTableAdapter and confirm that the change-log command still shows the record history. It should also open a new file from the browser and confirm that InvokeDialog returns Success, so the insert loop repeats as before.